Test setups that start a player build the data manager and GUI but no area manager. Now that the player's saved state covers which map zones are unlocked, these setups should include the area manager the real scene has, so saving and loading run against it.

Two test setups in this file build the test scene by hand. One is inside a test method, and the other builds the scene with a camera and the GUI. Both set the resources folder, add a DataManager on its own GameObject, and then start a player. Zone unlocking is now tested as part of the player's save, and loading a player probably reaches for AreaManager.instance. A scene without an AreaManager would then either fail there or skip the zone state. The smallest fix is to give these setups the same "Areas" GameObject with an AreaManager, added right after the DataManager, as the other test fixtures do. Faking the singleton or guarding against null in game code would hide a real missing scene part.

The AreaManager has to exist before StartPlayer runs, so that it is registered when the player's data loads. Nothing else in these tests changes. The existing assertions about profile upload and the GUI should still hold with an empty area list. It still needs a check that an AreaManager with no areas does no harm during Engine.Step.